The Example console program has no way to open the connection profile edit form for a stored profile by name, the way the main window does. Running it as "Example edit <name>" should show that form for the named profile and then print the profile as saved. This makes the edit dialog easy to try out, including under Mono.

The Example entry point handles "list", "settings" and "try-afm". For an "edit" command I look up the named profile in ProfileManager.Instance.TransferProfiles and build EditTransferProfileForm from it, the way the main window's OpenConnectionProfileEditForm does. I subscribe to ConnectionProfileSettingsValidated and set IsTransferInProgrss to false, since no transfer runs in this program. After the dialog closes I print the profile fetched again through GetProfile(ProfileGuid), so the output shows what was stored, not the object passed in. First() throws if no profile has that name, and a missing argument throws on args[1]. That is acceptable for an example tool, though the usage text still needs updating. The lookup needs System.Linq and the form's namespace.

The form checks free disk space on Path.GetPathRoot(Environment.SystemDirectory). Under Mono, SystemDirectory is empty, so the check cannot get the root "/". I append Path.DirectorySeparatorChar so the root resolves to "/". On Windows, where the result is "C:\", it stays the same. The low-disk-space message uses the same expression, so I change it too. A test should confirm the computed root is "/" under Mono and unchanged on Windows.